Recipient status updates for channel messages are unreliable. When a recipient record only exists in the main database, updating its delivered/read state either fails or writes to the wrong store. A missing record also causes an error instead of being skipped. Separately, transferring recipient records drops the time-of-day from the effected timestamp. Status updates and transfers should keep recipient data accurate.

Inside the `_syncroot` lock, the update path looks up the `ChannelMessageRecipientRecord` in `_connection` and falls back to `_mainConnection.Connection` if it isn't there. It then always calls `_connection.Update(record)`. For a record loaded from the main connection, that sends the update to a database that doesn't hold the row, so the change is lost or misapplied. If neither store has the record, `record` stays null and setting `TimeEffected` throws. The surrounding catch probably just logs that, but it is noise for a normal case. I'll note which connection the record came from and send the update back to that one. I'll return early when nothing is found rather than inserting a new row, since this method only updates.

In the transfer loop, the new record is built with `record.TimeEffected.Date`, which truncates to midnight. Read and delivered times then lose their time of day in the destination. Passing `TimeEffected` unchanged fixes it. Tests should cover four things: a record only in main gets updated in main, a missing record is a no-op, a local record still updates locally, and transferred records keep their full timestamp.